The MouthOpen script is hard to read. Local variables carry generic names like `component`, and the same name is used for an ObjectColor in one method and a MovingObject in another. The tween completion callback is also wrapped in an explicit delegate-type construction that adds nothing. I want this cleaned up so the code reads plainly, with no change in behaviour, because these interactable scripts are being tidied together.

In MouthOpen, the trigger-enter path gets an ObjectColor into a local called `component`. It uses it to override the default brownish `col` when the color is present. The exit path reuses `component` for a MovingObject, which it checks for `m_IsDraggable` before calling `RemoveEvent(ActionType.Up, ...)`. Two different types under one meaningless name make both methods harder to follow. I'll rename them to `objectColor` and `movingObject`, matching their types. This is the same kind of cleanup going into MountOnly (`target`, `closestDistance`) and MountRefactor (`colliders`).

The `TweenPosition.Begin` call passes its completion lambda wrapped in `new UITweener.OnFinished(delegate() { ... })`. C# converts an anonymous method to the parameter's delegate type on its own, so I can pass the `delegate()` block directly. That covers the case where the parameter is typed `OnFinished`. I still need to check whether `TweenPosition.Begin` has other overloads that take a different delegate type in that position. If one exists, the bare delegate could become ambiguous or bind differently, so the compiler output is the check here.

The renames are purely local. The exit-path `movingObject` is declared in a different method from the enter-path `mo`, so it shadows nothing. Inside the lambda the captured `col`, `mo` and `this.m_Character` stay the same. There is no behaviour to test beyond the project compiling. A quick play check would confirm that feeding a colored and an uncolored object still plays the Eat expression with the right color, and that the object is still destroyed after the tween.